When a magnifier word finishes and the level is left before its removal has played out, the game can save or keep stale magnifier state. After a reload the hints for a word that is already gone can replay, and delayed actions such as the horizontal move, magnifier removal, save, or bonus animations can still fire after the game has stopped, or fire twice. Leaving or reloading a level mid-animation should leave no leftover hint state and no late or duplicated delayed effects.

Right now the save path clears the stored magnifier number and both hint counters only when clearNo is set. In the window between a magnifier word finishing and its removal completing, isAutoMove is true but the counters are still on disk, so a save taken then brings the hints back on reload. I'll also clear whenever isAutoMove is true. Where isAutoMove is reset, magnifierNo goes to -1 but the quad magnifier visuals stay, so I'll call ClearQuadMagnifiter there as well. GameStopNow currently saves and drops isStart, but the Invoke calls for GameHorizontalMove, MagnifiterRemove and GameSaveInvoke can still run on a stopped game. I'll cancel those first, before the save, and reset isAutoMove so the next level doesn't start in the auto-move state.

When the bonus threshold is reached, PlayAnimationBonus and PlayAnimationBonusWords are queued with Invoke. If that branch runs again before they fire, the animations stack. Cancelling both before scheduling them keeps a single copy, and I prefer that to adding a guard flag. A test should cover three things. First, stopping or saving during isAutoMove leaves the saved magnifier number cleared and both counters at 0. Second, no cancelled invoke runs after GameStopNow. Third, reaching the bonus count twice in a row plays each animation once. Other places that stop the game probably need the same cancels and need a look.